The MaShangFangXin settings screen, like the MeiTuan and JingDong screens, casts each helper singleton back to its own type before every call. The casts add noise and turn type mistakes into runtime failures. Calls should go straight through, with behaviour unchanged.

Today the sync-settings save casts MaShangFangXinHelper._Helper to MaShangFangXinHelper before calling SaveSetting with the interval, branch and supplier parameters. The start-upload-date save does the same before SaveStartUplaodDateSetting. The casts probably exist because the singleton was exposed as a looser type. With the singleton strongly typed, they are only clutter, and a wrong type would show up at compile time instead of as an InvalidCastException at runtime. I still need to look at the declaration of _Helper to confirm it is typed as MaShangFangXinHelper. I would rather do that than wrap each call in a helper method.

Behaviour should not move at all. The arguments are the same, the yyyy-MM-dd date format stays, and the "同步成功" message and DialogResult.OK still come only on success. The error text is shown the same way as before. The same cleanup applies to the MeiTuan and JingDong helpers, and to the string casts on GetSysOptionValue. A clean build is the main check, plus a quick save-success and save-failure run on this form.